Saving a user roaming setting to the SQL data source does not persist it. The existing row for the repository, setting and key is deleted, but the new value is never written back, so the setting is lost. Saving should replace the stored value.

Right now the save path runs ExecuteNonQuery with a single DELETE against the prefixed UserRoaming table, matching on RepositoryID, Setting and [Key]. Nothing follows it, so every save wipes the row and leaves nothing in its place. The parameters passed to the query probably already carry @Value, @DateTime and the login names, since the intent was clearly to overwrite, and I still need to check that. If they are missing, the insert will fail.

I'll append an INSERT to the same command text, using the same SQLTablePrefix formatting and the same parameter set. Delete-then-insert in one batch is simpler than branching on existence with an UPDATE. It also keeps one round trip and reuses the existing call. [Key] and [DateTime] stay bracketed because they are reserved-looking names. A test should save a setting twice and confirm that exactly one row remains, holding the latest value, date and login fields.